When printing is disabled for a report viewer, the Export PDF toolbar button still shows, and Alt+E still starts a PDF export. Both should be unavailable in that mode. Going to the previous page from the first pages also misbehaves and should stop cleanly at the first page.

When bDisablePrint is set, the viewer calls RemoveToolBar for "&Print...", "&Export PDF..." and "Print to Fax". The export button stays visible anyway. Probably its caption is "&Export PDF" with no trailing ellipsis, so the lookup by text finds nothing. I'll match that exact caption. The right text still needs a check against where the toolbar button is created. The key handler also starts StartPDFExport on Alt+E with no look at bDisablePrint, so hiding the button alone would leave a shortcut around the restriction. I'll make the shortcut depend on bDisablePrint being false, so it matches the toolbar.

For previous page, the code decrements ReportViewer.CurrentPage and only falls back to GotoFirstPage when the result is below 0. That lets the viewer be set to page 0. Pages here seem to be numbered from 1, so the check should be p < 1. A test should cover three cases. With printing disabled, the export button is absent and Alt+E does nothing. With printing enabled, Alt+E still exports. Going to the previous page from page 1 or 2 lands on page 1.